In zalteRex, undo and redo can land on the wrong grid. When more than one open chart has the same chart index, the Edit menu may act on another chart instead of the one the user is working in. Undo and redo should apply to the current chart.

Right now getGrid(chartIndex) in the undo/redo manager returns null when there is no openChartsManager. Otherwise it walks openedCharts looking for a grid whose chart index matches, and falls back to the current chart's grid only when nothing matches. That means the first open chart with a matching CurrentChartIndex wins, whatever its place in the list. If two open charts share an index, which probably happens when the same system table or chart type is opened twice, undo can act on a grid that isn't the current one.

The Edit menu works on the current chart, so I'll look at openChartsManager.currentChart first. If it has a currentGrid whose CurrentChartIndex equals chartIndex, that grid wins. I still guard against a null chart and a null grid. If the current chart doesn't match, the scan over openedCharts and the final fallback stay as they are. This keeps undo working for actions recorded against charts that aren't current. A test should open two charts with the same index, make the second current, and check that undo changes only that chart's grid.